The signature-checking configuration provider has small redundancies: a needless string conversion, a local variable that only aliases the RSA provider, and a throwaway copy inside the whitespace-stripping helper. These should be tidied up without changing behaviour, so the code is easier to read.

In Initialize, the value read from Config["description"] is already checked for null and then has ToString() called on it. The indexer probably already returns a string, so the call adds nothing. In the verification path, RSAKey is just a second name for RSAAlg. It is used once to export the public parameters and once to call VerifyData, so having two names for one object makes the code harder to follow. I will use RSAAlg directly in both places rather than keep the alias or make a fresh instance, since a new instance would not hold the loaded key.

In Utils.StripWhiteSpace, the loop copies each ch into curChar before testing and appending it. Using ch directly gives the same result. None of these edits should change what gets hashed or compared. A round-trip test should still pass: an unaltered signed section verifies, and a tampered one still throws the SecurityException.